The disposal code for the fabrication network change service proxy calls native helpers through short, meaningless names: sui, tkc, rcc, oat and tkb. Reading it, nobody can tell which call runs the destructor, which checks for an active hospice, or what gates deletion. I want these calls given descriptive names, with the comments updated to match and the behaviour left exactly as it is. The sibling fabrication proxies need the same treatment so they read consistently.

Today the dispose path takes m_pOwnedObject, calls sui on it and then deletes its 304-byte block. The order matters: deleting first would hand sui a freed pointer. On the finalizer path it checks whether tkc() is non-null. If it is, the pointer goes to oat, together with rcc applied to tkc(). If tkc() is null, the object is destroyed and freed only when tkb() returns true. The logic is sound, but the names hide it, and the comments just repeat the opaque names. The same pattern runs through the other fabrication proxies: rod info, dim, hosted info, route end and save-job options. So tkc, rcc and tkb need one shared rename across all of them, and each proxy's destructor and discard helper gets its own type-specific name.

I'm doing a pure rename rather than restructuring or factoring the hospice branch into a shared helper. That keeps the risk at zero and leaves each proxy self-contained. The names I'll use are GetActiveHospice, GetEnclosingHospice, IsDeleteEnabled, FabricationNetworkChangeServiceDestructor and DiscardFabricationNetworkChangeService, and the comments get rewritten in those terms. Module1's declarations must change along with every call site, including files I haven't opened yet. A test should pin down three things: the destructor runs before delete on the dispose path, the pointer is handed off when a hospice is active, and nothing is freed when deletion is disabled.